The for-sale value column in this transaction's header grid does not show, so users cannot see or check that figure while entering the header. It should appear in the header alongside the other amount columns, in its existing place in the column order.

The header setup builds its columns in order with ++position. RGFGVForSaleValue gets a bare true as its third argument. From the unchanged neighbours, RGFCVAmount takes two positional booleans, so a lone true is hard to read. It is probably the hidden flag, which would explain why the column never shows. I still need to check the constructor signature to be sure which parameter the third slot maps to.

Rather than flipping the positional value to false, I'll pass it by name as ishidden: false. That states the intent plainly and can't silently bind to a different boolean if the parameter order changes. If the third parameter turns out not to be ishidden, any other optional flags fall back to their defaults, so I should confirm those defaults suit this column. The ++position sequence stays as it is, so the column keeps its slot and every later column keeps its position. A test should pin down that this column is in HeaderColsList, is not hidden, and sits between RGFGVAmount and FICDCharges.